Several small faults in the WAR service need fixing together. A PowerShell script with no header block loses its first character before it runs. A TCP-output schedule sends lines with a zero priority unless a UDP run has happened earlier in the process. The "next Schedule … will run in" event message drops whole days, so a weekly job a few days away looks only hours away. Files with a UTF-32LE byte-order mark are read as UTF-16LE. Each of these gives wrong output or misleading logs. The tests should cover the corrected behaviour.

The script runner passes the text after the first "#>" to AddScript. When "#>" is missing, IndexOf returns -1, the +2 turns it into Substring(1), and the script's first character is lost. I want an explicit check: if there is no "#>", run the whole script, and otherwise keep the current slice. Using Math.Max or a similar clamp would also work, but it hides the intent. A plain conditional reads like the rule it enforces. A script whose "#>" sits at the very end still gives an empty string, the same as today.

On the output side, `facility` and `level` are set to 1 and 4 only on the UDP path. The TCP path reads the same fields, so on a fresh instance it sends priority zero. I could copy the assignment into the TCP branch. Instead I am initialising the fields to 1 and 4 where they are declared, so every path starts from the same values. That also lets me drop the comment that describes the bug.

The scheduler formats the wait with "h'h 'm'm 's's'". Custom TimeSpan formats do not roll days into hours, so any wait longer than a day drops the day count. Adding a leading "d'd '" fixes the message. The existing test regexes then need "0d" in front: one for the seconds-away run and one for the 23h 59m follow-up. Both BOM readers test FF FE but never FF FE 00 00. I am adding a four-byte UTF-32LE check ahead of the UTF-16LE check in both places. The other BOM readers probably deserve a look for the same ordering.

For the tests, I am adding a "Bare" script to the fixture. It is one line with no header block, so a dropped first character would break the cmdlet name and the expected output would never appear. I am switching ApplyFileReloadsTheSchedules to TCP output with a loopback TcpListener on port 0. That one test then covers three things: the apply-file reload, the headerless script, and the TCP priority on a fresh service. It polls up to 30 seconds for a connection and reads one line. The line must start with "<12>", which is probably facility 1 times 8 plus level 4. It must end with " Hello from bare". The test also keeps the existing checks that the apply file is gone and the schedule is Processed.